The UI tests for the board windows (Switcher and Matrix) and for the main tester form each define their own private helper that looks up a named control by reflection and returns its text. The copies are identical apart from the parameter type, so this reads as copy-paste. On top of that, the board-window tests pass a board name to their `Open` helpers, and those helpers never use it. I want one shared way to read a control's text from any test class, and the unused argument gone. Test behaviour and every assertion should stay exactly the same.

Right now the board window test class has a private static `Text(Form window, string control)` that calls `Ui.Get<Control>(window, control).Text`. The tester test class has a matching `Text(PX_USB main, string label)` with the same body. Both do the same thing through the shared `Ui.Get<Control>` lookup, and the only difference is the declared owner type. Every control text assertion in both classes goes through one of these local copies.

The duplication grew because `Ui` offers a generic `Get<T>` but nothing specific to text. Each test class wrote its own small wrapper. I'd rather put that wrapper on `Ui` itself as `Text(object owner, string control)`, right beside `Get`. `Get` already takes `object owner`, so the new method covers both `Form` windows and the `PX_USB` main form without overloads. Call sites then read `Ui.Text(window, "Info_IN1")`, which matches the `Ui.Click`, `Ui.Choose` and `Ui.Get` calls around them.

I considered a shared base class for the two test classes. That would tie two unrelated fixtures together just to share one line, and every other helper here already lives on `Ui`, so a static member there fits better. `Checked`, `Index` and `Colour` stay local for now. They're only used in one class each, so moving them wouldn't remove any duplication.

In the same file, the two `Open<T>` overloads take a `string board` argument and only pass it down. The body just does `Ui.Connect()`, asserts the main form is hidden and returns `Ui.Window<T>()`. The board selection really happens in `Ui.Run(board, ...)`, so the parameter is dead weight and a reader might think it matters. I'll drop it from both overloads and update every caller. That includes the theory-style tests that pick `Open<Switcher>` or `Open<Matrix>` from the `board` string; the ternary still decides which window type to open.

There are no runtime edge cases here. The new `Text` relies on `Get<Control>` exactly as the old helpers did, so a missing control still fails the same way, through `Get`'s own lookup. Nothing changes about which controls are read or what strings are expected. That includes the odd ones like "No Signal " with its trailing space and "version : 1.05", and those literals must survive untouched. I need to update both test classes together, because removing the local `Text` in one without switching its callers would break the build. The menu-item checks in the tester tests still use `Ui.Get<ToolStripMenuItem>(...).Text` directly. `ToolStripMenuItem` is not a `Control`, so those can't go through the new helper and stay as they are.

No new test is needed. The existing suite is the check: every assertion that used the local helpers should pass unchanged through `Ui.Text`, and a clean compile confirms no caller still passes a board name to `Open`.